The country-code classes in the MiriVio namespace refer to a bare `strID` type that is no longer available at namespace level, so the build breaks. The country-code cell ID, `Add` and `GetCellByID` need to use the ID type where it now lives, so the project compiles and address handling keeps working.

Right now a property called `ID` of type `strID` holds the country-code ID, and `Add(strID nID, ...)` and `GetCellByID(strID ID)` take the same type. Other code in the namespace, such as the address object's `SetCountryKey`, now refers to the ID as `MLG_COUNTRYCODE.strID`, which it gets from `XCountryCode.GetIDbyKey`. So the type is nested under `MLG_COUNTRYCODE`, and the unqualified name here probably no longer resolves, or would resolve to something different. I qualify the three signatures to `MLG_COUNTRYCODE.strID`. I don't add a using alias, because the explicit name matches how the callers spell it.

The logic stays the same: `GetCellByID` still loops over `m_rList`, and `Add` still builds an `XCountryCodeCell` from the key and value. I still need to check the rest of the project for leftover bare `strID` references, for example in `GetIDbyKey` itself. The main check is that the project compiles. A small test should look up a known key with `GetIDbyKey`, then pass that ID to `GetCellByID` and confirm it returns the expected cell.